When the output folder is given with a trailing slash, the generated paths come out with a doubled separator. This affects both the folders and files written and the text substituted for @@SFP@@. Output paths and substituted values should be the same whether or not the folder setting ends in a separator.

Today getFolderPath and the file-generation loop in DocGeneClassLib1 build each path by concatenating the parent folder, a literal backslash and getNodeName(node). If the configured output folder already ends in a slash or backslash, the result has a doubled separator, such as "out/\docs". That string becomes PathFileDataClass.OutputPathFile and probably feeds the @@SFP@@ substitution, so the text written into documents is wrong even where the file system tolerates it. The simplest fix is to trim trailing '\\' and '/' from the folder at both concatenation points. I prefer that to normalising the setting once at input, because the setting can arrive from several places.

In the test I will call Generate with env.Output plus a trailing "/". I will add SFP=@@SFP@@ to the a.txt template and assert that it expands to env.Output followed by a single backslash and "docs\a.txt". That pins down that exactly one separator joins the folder and the node names. The existing P1, F1 and SFN checks confirm that nothing else shifts.